The comments in the client engine classes name gateway functions by old numeric labels: FunctionId3 through FunctionId12, FunctionId13 through FunctionId22, FunctionId23 and FunctionId26. The code itself sets named EnumFunctionId members such as GetDataSet, Save and SaveList. A reader cannot tie a comment to the member it describes without a lookup table. The comments should use the same names as the code, so they stay readable and searchable and stop drifting from it.

In this engine the comments describe what each call sends. GetDataSet is called FunctionId26. The ten storSeq full-list queries are FunctionId3 to FunctionId12, the ten paged queries are FunctionId13 to FunctionId22, and Delete is FunctionId23. Other engines use the same numbering style: Service_26, Service_3 and Service_25 in one, and Function3 and Function(storSeq + 3) in another. Meanwhile the code sets EnumFunctionId.GetDataSet, Save, SaveList and GetSingleObject. The comments lag behind the enum names, so I want to rewrite them in those names. The other choice would be to keep the numbers and add a lookup note, but that keeps two vocabularies alive and leaves every comment unsearchable by the member it means. Before I write SelectAll through SelectAll_9 and SelectList through SelectList_9, I still need to check the case bodies in each switch to confirm that storSeq 0 and 9 really map there.

When I rename the paged comment in this file, I also want to drop its warning that the paged range does not overlap the SelectAll range, so the two switches must not be merged. That warning was phrased in numeric ranges, and the separate SelectAll and SelectList names should now make the split clear enough. The note that values outside 0 to 9 leave FunctionId unassigned stays. Behaviour does not change, so no test is needed. A quick search for the old FunctionIdN, Service_N and FunctionN forms across the engines should find any I missed.